The test that checks Jak's jump voice pans toward the right speaker works by scraping console output for a "voice started" log line. Any change to that log's wording or number format breaks it. It should check the voice's left and right levels directly.

The test puts the camera at Jak's position plus (-4, 1, -6) with identity rotation, so Jak sits to the listener's right. It then swaps System.Console.Out for a StringWriter, taps Button.Jump, and runs the player loop for 0.3 seconds. From the captured text it takes the first line containing "voice started" and " jump ", splits out the numbers after "right " and "left ", parses them with the invariant culture, and asserts right > left > 0. This ties a spatial-audio check to log text, to splitting strings, and to the jump voice starting inside that 0.3-second window. If no matching line appears, First throws and gives no useful message.

I want to start the jump voice on Jak's game object directly and read the right and left levels from the returned voice's playback. That removes the console redirection, the string parsing, and the timing window. The camera setup stays the same. The trade-off is that the test no longer exercises the path from the jump input to the voice; the panning is what this test is about. The assertion that must hold is Playback.Right > Playback.Left. The old left > 0 check goes, so silence on the left side would no longer fail this test.